The agent configuration settings code does not build cleanly. Several files import utility namespaces they do not use. The exclusion-list code relies on word and path delimiter names that its documentation describes but the class never declares. The project should compile again with no change in behaviour.

This settings class imports Dravenor.Utilities.Hashing, Bits, Logging, Validation and Cryptography, but only Utils appears to be needed. Those imports probably fail to resolve, or are at least dead. The doc comment on the exclusion list says entries are joined by BuiltInDelimiterWord and BuiltInDelimiterPath and appended to policy exclusions, but the class never defines either name. Any code using them fails to compile. I will declare both as private constants, "|" for words and "\\" for paths. Keeping the names the comment already uses is better than inlining literals, because the comment and any callers stay accurate. The comment also says the list is only used when the policy value is not blank. I leave that condition as it is.

The same stale imports appear in several sibling settings files, and I remove them there too. Two global-setting properties read flags that probably no longer exist on their row types. I need to rewrite them to match on the setting name and parse the value with MiscUtils.StringToBool, which means adding the Utils import in those files. A test should confirm that both delimiters join exclusion entries as described, and that the flag properties return true only for a matching name with a truthy value.